The API's access level group object has no place for the group's default time schedule or for its hardware items. So the hardware stores cannot hand back a group that carries the schedule its rights mask names, or the doors and elevators in it. Clients need both on the group itself.

Today the AccessLevelGroup data object in Flex.API.DataObjects has only descriptive fields such as Activation and Deactivation. The new IAccessLevelGroupStore in the hardware part returns this type from GetAsync and GetAllAsync, so the group itself has to carry the schedule and the items. I am adding DefaultTimeSchedule as a non-nullable Guid for the set 0 schedule that the rights mask names, filled by the hardware store. I am also adding Items, typed as IEnumerable<object>.

I use object, not AccessLevelGroupItem, because that type lives in Flex.Hardware.DataObjects. Referencing it from the API objects would probably reverse the dependency direction. It also keeps the vendor-specific shapes, with their extension data, serialisable as given. Edge cases: Items can be null when the store does not fill it, and DefaultTimeSchedule defaults to Guid.Empty. A test should check that a group from GetAsync carries the schedule key and that its items serialise with their vendor fields.